When a CO2 cloud over a city or harbor is collected, the explosion effect switches on and stays on until something explicitly turns it off. The explosion should behave as a brief burst that clears itself after a configurable duration, so the bubble doesn't stay visually stuck in its exploded state.

Right now PlayBubbleExplosionVFX just calls SetActive(isPlay) on explosionVFX, so the explosion only goes away if some caller later passes false. I'd rather not rely on every collect path remembering to do that, so I'll give the component its own countdown. I'll add a public explosionTime with a default of 1 second, editable per prefab, and a private remaining-time field. Turning the explosion on resets the countdown to explosionTime, and turning it off sets it to 0. Update subtracts Time.deltaTime and deactivates the explosion once the countdown reaches zero. I'm choosing Update over a coroutine because a coroutine stops when the GameObject is disabled, and overlapping calls would need extra bookkeeping.

Edge cases: calling play again while the explosion is already showing should restart the full duration. An explicit false should still hide it immediately and leave nothing pending. If explosionTime is 0 or less, the countdown guard is never true, so the explosion stays on until it is turned off by hand. A test should check that the explosion hides after about explosionTime, and that retriggering it extends the time it stays visible. The Assets.Script.Manager using looks unused here, so I'll drop it.